The language model provider in the library manager component is still declared in the old `_3S.ElreVia.LibManObject` namespace and imports the `_3S.ElreVia` core namespaces. The rest of the component is moving to `PELTELOR.ElreVia`, so this file must follow to keep the component consistent and building.

This file declares `namespace _3S.ElreVia.LibManObject`. Its usings sit inside the namespace block and pull in `Core`, `Core.LanguageModel`, `Core.Objects`, `OrganizerHandlerService` and `Utilities`, all under `_3S.ElreVia`. The sibling files of the component move to `PELTELOR.ElreVia.LibManObject` and import the `PELTELOR.ElreVia.Core...` namespaces. If this file stays behind, its types end up in a different namespace from the classes that reference them. Any partial pieces of the same class would then split into two distinct types. So I rename the namespace and each of the five usings in place. I keep the existing layout, with the usings inside the block. An alias or a global using would hide the mismatch rather than remove it.

The body of the file should need no edits. I still need to scan it for fully qualified `_3S` references and string literals carrying the old namespace. Reflection-based or persisted lookups by full type name would break silently. Elsewhere, the `SystemInterface` attribute string still spells `_3S.ElreVia.LibManObject`, and one file still imports `_3S.ElreVia.ProjectArchive`. Whether those stay as they are needs a look, but not in this file. A test should pin down that the component builds and that the provider type resolves under its new full name.